Swapping two cavities from the Edit Cavity form still goes through the old cavity-by-revolution implementation, so it misses the newer logic the rest of the tool now uses. The swap should use the current cavity implementation so that swapped cavities behave consistently with newly inserted ones.

In EditCavity the swap path resets SwapCavityArrCount to zero. It then builds a CavityByRevolution from VESTCavityByRevolution985 with swApp, model and LengthUnit, and calls SwapTwoCavities with the two cavity objects, face points and faces. The CavityByRevolution class in the newer code now carries utility and LayoutVariables helpers, a net-name collection and a cavity version. Those probably feed engraving placement and layout, and the old class lacks them. The smallest fix is to construct BrileRex.CavityByRevolution with the same three arguments. SwapTwoCavities keeps its signature, so the call site does not change. I still need to confirm that the new class really exposes that method with matching parameter types.

I am also adding an oLayoutVariables field to the form, since layout state is now passed around in the same way as in frmInsertCavity. The project reference to BrileRex has to exist.

A test should check that swapping two cavities still moves each one to the other's face point and face, and that the swap count starts at zero on every swap.